Panel-family checks in the frmDocument and related forms are tied to several different families: Solo64Plus here, and PLATFORM, SFERA50BUS, PRO900, CE64T, VST and STAND_ALONE elsewhere. The family-specific behaviour, such as numbering the index at 20 in the drop handler, should apply to DEFENDER panels instead. Today DEFENDER panels get the generic path and lose their intended layout and behaviour.

In this part of frmDocument, the "N" (intelligent logic units) and "R" (remote) drop cases compare fmainform.FamigliaCentrale against PanelFamily.Solo64Plus. Both If blocks are empty, so they do nothing either way. The real effect is in the later Select Case on fmf. For Solo64Plus it sets i = 20. Every other family falls into an empty Case Else, and i keeps its start value 0. DEFENDER panels therefore start at 0, which is the wrong value. The fix is to point these family comparisons at PanelFamily.DEFENDER, in line with the other forms that are moving their family checks to DEFENDER too.

I am retargeting the existing comparisons instead of adding DEFENDER next to Solo64Plus. That keeps the selection to a single family, matching the other forms. It does mean Solo64Plus panels lose i = 20 and start at 0, which is a deliberate change. The comment that names the family also has to be updated so it stays accurate. A test should check that a DEFENDER panel gets i = 20 here and that a Solo64Plus panel now gets 0.